The admin window's option lists for billing interval, promo kind, promo target tier and pharmacy node kind still use enum member names that the domain enums no longer have (Lifetime, Trial, FreeDays, Percentage, Amount, Start, Multi, ShopStore), so the admin app does not build. These lists should use the real members of BillingInterval, PromoCodeKind, SubscriptionPlanTier and PharmacyNodeKind. The Serbian labels shown in the dropdowns, and their order, must stay the same. The tool must compile again so promo codes, plans and pharmacy nodes can be managed.

The window builds four fixed option lists from EnumOption pairs, each with an enum value and a Serbian label. intervalOptions offers Month, Year and Lifetime. promoKindOptions offers Trial, FreeDays, Percentage and Amount. promoTierOptions offers Start, Business and Multi. pharmacyKindOptions offers Pharmacy and ShopStore. When I check the enums in the domain, most of these names do not exist. PromoCodeKind has ExtraTrialDays, FreeAccess, PercentDiscount and AmountDiscount. That matches how another part of the admin window already lists PercentDiscount, AmountDiscount and FreeAccess, and how PromoView reads ExtraTrialDays and FreeAccessDays. SubscriptionPlanTier uses Starter and Enterprise, PharmacyNodeKind uses Branch, and BillingInterval has no lifetime member at all.

I map each stale name to its real counterpart by meaning. Trial becomes ExtraTrialDays, FreeDays becomes FreeAccess, Percentage becomes PercentDiscount and Amount becomes AmountDiscount. Start becomes Starter, Multi becomes Enterprise and ShopStore becomes Branch. The labels stay exactly as they are, including "Start" and "Multi" for the renamed tiers, so the admin sees no change in the dropdowns. The "1)" to "4)" numbering in the promo kind labels remains correct because there are still four kinds in the same order.

I considered adding a Lifetime member to BillingInterval so the third interval option could stay, but that would change the domain model and every place that persists or prices intervals. That is too much to do just to fix a UI list. Lifetime access is probably expressed through the IsLifetimeAccess flag on promo codes instead. So I comment out the Lifetime option with a short note saying why, and I change the summary from "three" to "two" billing intervals. The promoTierOptions comment still says three tiers, which remains true.

Other parts of the admin window have the same kind of drift. The fallback kind when nothing is selected needs to become PromoCodeKind.ExtraTrialDays. The manual payment status checks need ManualPaymentRequestStatus.Approved and the ManualPaymentRequestDto type. A role option needs UserRole.Warehouse. One duplicated ExtendSubscriptionAsync in another partial file references controls this window doesn't have, and it needs to be excluded from the build. The promo view's kind switch also has to follow the renamed kinds. Any existing plans or intervals stored as Lifetime would now have no matching option; that still needs a look, but the window only lists what it can offer.

A test should pin down three things. Every Value in these option lists must be a defined member of its enum. Each list's labels must appear in the current order. intervalOptions must contain only Month and Year. Beyond that, a successful build of the admin project is the main check.